The request-integral-data tag registration stores each new STag in a local variable that is never read. That adds clutter and probably raises unused-variable warnings. The code should register both tags the same way, with no unused locals, to match the cleanup of similar setup code elsewhere.

In Make, two STag objects are built, one for "requestintegraldata" and one for "/requestintegraldata". They are assigned to Tag_requestintegraldata and Tag_slashrequestintegraldata, and neither variable is read again. The constructor does the real work: a comment on another tag says it links the tag into the tag chain. So the locals carry nothing, and they likely trigger assigned-but-never-used warnings. I'll turn both into bare `new STag(...)` expression statements. C# accepts object creation as a statement, and that form keeps the side effect while dropping the dead name. A discard assignment would also work, but the bare form matches how the other Make methods are being written.

Every argument stays the same: the name, the type (OPENTAG and CLOSETAG), the process (GETTEXT and SKIPTEXT), the permits (ANYNUMBER and ONEONLY), and the callouts (IPC_In_RequestIntegralData.Open and null). The comment about the null-callout close tag also stays. Order matters, because the open tag should still be registered before its close tag. A test should check that parsing a requestintegraldata element still reaches Open and still closes the nesting correctly.